The flamethrower hit handler has confusing local code. A rotation is built as a throwaway empty quaternion and then overwritten. The hangar building index sits in a variable called `hangarController`, which is not a controller. I want this cleaned up so the names match what they hold, with no change in behaviour.

In the hit handling of NewFlameThrowerProjectileController, the code first creates a default Quaternion and then assigns Quaternion.AngleAxis(-180f, target.transform.forward) to it. The first value is never used, so I'll declare and initialise it in one statement. In the "hangar" case, the variable named hangarController actually holds HangarController.BuildingUniqueIndex. That is an index passed to OnDamageBuildingEvent, not a component reference. Renaming it to buildingUniqueIndex makes the call read correctly. I'm renaming rather than inlining the GetComponent call into Invoke because the laser, guided rocket, bomb and kerosene canister controllers use the same pattern, and I want them all to use the same name.

None of this changes behaviour. The same rotation is built, and the same index and the same WeaponClass.FlameThrower with distance 0 go to the event. The effect still spawns before the rate check. A test doesn't need to prove anything new. Existing hangar-damage coverage for the flamethrower should just keep passing, with the same index and arguments reaching OnDamageBuildingEvent.